The lobby's community board does nothing with what the server sends back. When the latest posts arrive (reply 4), the list never fills. When a post is submitted (reply 5), the player gets no feedback: the input isn't cleared, the preview stays open, and a chat ban isn't explained. The board should show each post's text, author, date and tier, and hide unused rows. After a successful post it should refresh, and a ban should show the seconds left. Separately, the sound toggle misreads a player who has never set it, so the first press on a fresh install goes the wrong way.

Right now `TableManager` routes replies 2, 3, 7, 8, 9 and others, but nothing handles 4 or 5, so board data is simply dropped. The board already has what it needs: the `list` rows with `temp`, `label` and `sprite` arrays, `writeInput`, the `obj` panels and `receiveBoard()`. So I'll add two handlers on `board` taking the `JsonData` reply and register them in the dispatch switch. I'd rather keep the parsing in `board` next to the rows it fills than put it in `TableManager`, the same way ranking and the UI manager own their replies.

For the list, each reply row is [post id, nickname, text, LP, date]. Each shown row stores the id in `temp[0]` and clears `temp[1]`, so nothing stale survives a refresh. Text, nickname and date go through `mg_b.d_string` like other server strings, and the tier sprite comes from `tb.tierCode` on the LP value. I loop over the fixed row count rather than the reply length, hiding any row past `json.Count`. That way a short or empty reply never leaves old posts visible and never indexes past the rows.

For the write reply, the first cell is either "ok" or "ban/<seconds>", which I split on "/". On "ok" I clear the input, close `obj[1]` and call `receiveBoard()` so the new post appears. On "ban" I show the remaining seconds as a yellow room message. Anything else gets a red "Error 5" rather than failing silently.

The volume toggle reads `s_volume` with a default of 0. An untouched preference therefore looks like "off", and the first press sets volume 0.4 instead of muting. The default probably should be on elsewhere too, so I'll read with a default of 1 in both branches; the other readers of that key still need a check.

Tests should pin down four things: a short reply hides the extra rows, row fields land in the right labels, "ok" triggers a refetch and closes the preview, and a ban shows the seconds.